After an overlay is deleted, or a new project is started, the removed overlay stays selected. Duplicate Selected can bring it back, and the duplicate command stays enabled. Also, if verifying frames removes every frame, Export Video stays enabled with nothing to export. Stale selection and export state should be cleared.

Right now deleteSelectedToolStripMenuItem_Click removes selected_item from pbPreview.Controls and invalidates the preview. It leaves the selection alone, so selected_item still points at the removed control. Duplicate Selected (toolStripMenuItem4) and the arrow keys still act on it, and the duplicate menu item stays enabled. newProject clears pbPreview.Controls in the same way without deselecting. In both places I'll call DeselectAll. It probably clears selected_item, updates the menu items and repaints the whole preview, which would make the separate Invalidate redundant for the Mono partial-repaint issue. I should check that DeselectAll really invalidates pbPreview before I drop that call.

VerifyFrames can remove every frame from the list, but export stays enabled. After re-enabling the form, I'll call CheckListCount, as Select Image Directory does. Tests should cover several cases. After a delete and after a new project, Duplicate Selected should bring nothing back and its menu item should be disabled. When verification removes all frames, the list should be empty and Export Video should be disabled.